On the service package page, the adjusted price is sometimes computed before the package fee is loaded, so the displayed total can be wrong or empty. The adjusted total should always reflect the actual fee for the package once it is known.

The constructor calls setPrice, setData and then AdjustPrice. Both setPrice and setData are async void, so each returns to the constructor at its first await. AdjustPrice therefore runs right away, probably before setPrice has set FEE_AMOUNT and Total_fee.Text from packageInformation.PriceInUSD. The result is a total computed from a stale or default fee. The root cause is the ordering. Converting the methods to return Task and awaiting them is not possible from a constructor. Moving everything into OnAppearing would reshuffle more of the page than this fix needs.

The narrowest fix is to call AdjustPrice at the end of setPrice, after FEE_AMOUNT is assigned. Every branch then ends with a fresh adjustment. I keep the early call in the constructor and update the comment to say AdjustPrice runs again once the fee is known. Running AdjustPrice twice should be harmless only if it derives the total from FEE_AMOUNT rather than adding to the existing text. I still need to check that, and whether it depends on anything setData loads. A test should confirm that the final displayed total matches the package's fee after loading completes.